The shared data-access class fails to build against the query extension methods it calls: the named flag it passes for buffering does not match the parameter those methods take. It also refers to the "connection only" option by an old name. On top of that, other parts of the data layer, such as per-thread data contexts and entity readers, need a standard way to reach this class's underlying connection.

Right now `InnerQuery<T>` and the untyped `InnerQuery(Type, ...)` call `_connection.Query` with a named argument `isBuffered`. The extension method probably calls that parameter `buffered`, so named-argument binding fails. I am keeping the private method's own `isBuffered` parameter and only changing the name at the call site. Positional arguments would avoid the name, but they depend on argument order in overloads that also take transaction and timeout parameters, so the named form is clearer. The untyped overload still always buffers.

`Prepare` currently skips opening the connection and starting a transaction only when the option is `CreateOption.None`. That member now becomes `CreateOption.CreateOnly`, and the comment should say the same thing. The behaviour stays as it is: the connection object is created when it is missing, and it is opened only for other options.

I also want `DataAccess` to implement `IConnectionAccessor`, so that code built around per-thread `DataContext` instances can reach the connection through an interface. I still need to check which members that interface requires and add them if they do not exist yet. Any remaining uses of the old enum name elsewhere also need a look.

Tests should cover three things. Unbuffered queries should stream results, and buffered queries should materialise them. A `CreateOnly` call should leave the connection closed with no transaction.